Two faults in the isolated drawing-review path need fixing. When the analysis child exits with a non-zero code and its stdout is not JSON, the caller gets a JSON parse error instead of the usual REVIEW_FAILED refusal. Separately, the guided single-plate scope check is inverted. It rejects reviews that stay entirely within the guided plate's part, region and parameter shape, and lets through reviews that contain anything else. The guided flow should pass its own reviews and refuse foreign ones, and a failing child should always produce a clean error code.

Right now IsolatedAnalysisProcess waits for stdout, stderr, the writer and process exit, then parses stdout with JsonDocument.Parse before it looks at ExitCode. A child that fails with a traceback, partial output or nothing at all makes Parse throw a JsonException. The refusal path never runs, so the caller sees a parse failure instead of an IOException carrying an error code. The exit code has to be checked first.

On a non-zero exit I parse the captured output inside a try. I take "error" if it is present and swallow a JsonException. The existing fallback to REVIEW_FAILED then covers both non-JSON output and JSON without an error field. The existing filter stays as it is: only codes of at most 80 uppercase ASCII letters and underscores are passed on. The success-path parse moves below the exit check and keeps its using scope, so the executionAuthorized check reads the same document as before. A zero exit with unparsable output still throws from Parse. That is a separate question and not part of this fix.

SinglePlateReview.CheckScope has each Any clause negated and the clauses joined with &&. It therefore throws only when every part is guided-plate, every region is guided-region, and every parameter row has the guided part, a length, width or thickness key, and a user, drawing or missing origin. That is exactly backwards. Empty arrays make every Any false, so an early review, probably the scope step before any mapping exists, is thrown on. I drop the negations and join the clauses with ||, so any single stray part, region, key or origin triggers the throw. I also rewrite the summary comment to say this. A null record still returns early.

Tests should run the guided review through scope, mapping and parameters. CheckScope should pass after each step, and the flow probably calls it after the scope and mapping applies. Further tests should feed a record with one extra part, a different region id, a parameter key outside the three, or an unexpected origin, and expect a throw. For the process, a stub child that exits non-zero while printing plain text should surface IOException("REVIEW_FAILED"). One that prints valid JSON with a well-formed error code should pass that code through.